In the mission result list, tapping "request" on a friend's row sends the cheer request with the wrong nickname or none at all. The nickname is only recorded when the row is a helper entry. Separately, a timer under an hour can appear in the hours-and-minutes form with zero hours. Requests should always carry the friend's nickname, and short timers should show minutes and seconds.

In setData, the branch that fills a friend's row writes friendInfo.f_Nick plus a suffix into nickNameText but never assigns the nick field. Going by its own comment, RequestCall reads nick, which only the helper branch sets. So on a plain friend row, GameData.cheerNick gets whatever nick already held: probably empty, or a stale value if the component is reused. I will assign nick = friendInfo.f_Nick in that branch. I store the raw nickname, not the label text, so missionString[3] stays out of it, and I will update the comment in RequestCall. The CONFIRM_TYPE.CHEER confirm path probably uses GameData.cheerNick, and I still need to check what it does with it.

The two expiry timers also have a bad threshold. One uses t.TotalDays>0 and the other t.TotalHours>0. Both are true for any positive span, so a 30-minute timer goes to dateString[0] and shows "0 hours, 30 minutes". I will make both t.TotalHours>=1 so anything under an hour drops to the minutes-and-seconds format. Tests should check that a friend row passes its nickname to cheerNick, and that 3599 seconds takes the short format while 3600 takes the long one.